When an area with a flipped normal is exported to SAP2000 or SAF and read back, its normal and the sign of its pressure load do not survive. The flip is lost and the load ends up pushing the wrong way. Separately, the HTML design report prints a material's unit weight as a force instead of as a unit weight, such as kN/m³. Both exports should keep the area's orientation, and the report should show the correct unit.

The SAP2000 area table writes each area's joints in stored node order, and the SAF writer builds its vertex list from a.Nodes in that same order. Neither looks at FlipNormal. Both formats take the normal from the winding order, so a flipped plate comes back with the opposite local Ez. Its pressure, given in local terms, then acts in the opposite global direction. The fix I'm choosing is to write the corners in reverse order when FlipNormal is set. The importer then derives the same normal from geometry and does not need a flag that neither format carries. In SAF the wall/slab label comes from |Ez.Z|, which reversal does not change. I still need to check that the importers do not reorder vertices themselves. The report's unit-weight row passes UnitKind.Force to DisplayUnits.Text, and it should pass UnitKind.UnitWeight.

For the test, I'll build a 4×3 plate in the XY plane with FlipNormal set and a Live pressure of −2. I'll round-trip it through both Sap2000 and Saf. Each result should give a single area whose Ez.Z matches the original and whose pressure under case "L" is still −2. For the report, the HTML should contain "78.5 kN/m&#179;".